The code is cluttered with noise that hides intent. The gauge control's dependency property registrations wrap default values in casts that change nothing: a float cast on float.NaN, a string cast on string literals, a Brush cast on Brushes.Transparent. The angle mapping writes the constant 150 as a double cast to float. In the resize adorner, each handler declares changeAmount as NaN and then overwrites it straight away. Clean this up so the code reads plainly. Behaviour must not change: same defaults, same types, same angles, same resize amounts.

In the ArcGauge class, every property registration passes its default through an explicit cast. These are DisplayedValue, DisplayValueMin and DisplayValueMax with (float)float.NaN, UnitString, DisplayedName, Description and DisplayFormatString with (string)"" or a string literal, and DisplayBackground with (Brush)Brushes.Transparent. The value-to-angle method multiplies by ((float)(150d)). None of these casts changes the value of its operand, so they only make the reader check them. The adorner's resize handlers do the same kind of thing with dead state. Each one declares double changeAmount = double.NaN and assigns the real value a few lines later, with nothing in between that reads it.

The one thing I need to get right is the dependency property defaults. FrameworkPropertyMetadata takes the default as object, and WPF checks that the boxed value matches the registered type. A float property with a boxed double default would fail at registration. float.NaN is already a float, so dropping the cast still boxes a float. The trap would be writing double.NaN or a bare numeric literal, which I avoid. Strings stay strings. Brushes.Transparent is a SolidColorBrush, which can be assigned to the registered Brush type, so the check still passes without the cast. The callbacks, OnDisplayValueChange and OnMinMaxChanged, stay attached exactly as they are.

For the angle, I replace ((float)(150d)) with the literal 150f. The value is identical, 150 is exact in both types, and the expression stays in float arithmetic. This matters because value, DisplayValueMax and DisplayValueMin are probably all floats, so the return type and precision don't change. The comment's example, where range 0..100 and value 75 give 75 degrees, still holds. So does the NaN behaviour: with min and max still NaN, the guard falls to the else branch and returns 0, as before.

In the adorner, I fold each declaration into its assignment: double changeAmount = (…) / 2. This covers the handlers for all four corners, with the sign flips unchanged. The comments explaining the negations stay next to the computation. The NaN initial value was never visible to any reader of the variable, so removing it changes nothing. I considered leaving the separate declaration for symmetry with trueVerticalChange and trueHorizontalChange, but those are assigned in branches. changeAmount has one unconditional value, so a single initialised declaration is clearer.

Tests should pin down that the control still registers and takes the same defaults. DisplayValueMin and DisplayValueMax should read back as float.NaN, DisplayedName as "Nazwa Parametru", and DisplayBackground as Brushes.Transparent. The angle mapping should give -150, 0 and 150 at min, midpoint and max, and 75 for value 75 on a range of 0..100. For the adorner, a drag of +6 horizontal and -10 vertical on the matching corner should still give 8, and -10, -4 on the top-left handler should give 7.